The intro cutscene's skip flow has no test coverage. A player on touch input should not be able to skip while the scene is still fading in. After that, the first press should only fade in the touch skip hint. A second press should stop the intro music and send the game on to the overworld scene. This two-step skip is easy to break with changes to the transition or input code, and a broken skip either traps players in the intro or lets one stray tap throw it away. A regression test for the full sequence is wanted.

The existing test class already checks that a cutscene ends by issuing a scene change command to the title, read back from the framework context's SceneCommand entities. The intro has a different contract. Presses during the scene's fade-in are probably ignored, the first accepted press reveals a hint, and only a second press skips. I am not changing the IntroCutscene code, so the test has to drive it from outside the way the game would. That means resetting Contexts.sharedInstance and EngineLoop, providing a GameConfigData with a skip sound, and setting touch as the input system type.

To build the component, I create the GameObject inactive, attach IntroCutscene and set its serialized fields by reflection through the existing Set helper. Those fields are bgm, overworldSceneData, the animation event handler and both console and touch skip hint CanvasGroups. Only then do I activate it, so that its initialization sees fully wired references and does not hit null fields. The end of the fade-in is simulated by flagging isTransitionEnterEnded on the scene transition entity and executing a TransitionEnterEndedEventSystem by hand. That is more direct than waiting out a real transition, and the transition is set to 0 anyway.

A press is a mouse-button-down frame followed by a release frame, 0.1 seconds each. The cases to pin down are these. A press before the enter transition ends must leave the touch hint alpha at 0. After the transition, one press followed by a few extra frames must bring the alpha to exactly 1, with no scene command yet. I pick three extra frames on the assumption that the hint fade finishes in that time. If the fade duration is longer, the assertion will expose it and the frame count needs a look.

The final press must produce exactly one scene command, a Change to the overworld SceneData. There must also be exactly one audio entity that has both the BGM and StopCommand components. That guards against the skip leaving the music playing, or firing the stop more than once.